Two lookup tests are fragile. The failed-QRZ-login test demands that exactly one dialog appears, and the floating-log test stops waiting once the grid square fills, before the country or county arrive. Both should check the real outcome without depending on incidental timing or extra dialogs.

Right now the bad-login test wraps the collected dialog texts in Assert.Single, so any extra dialog raised during doLogin, even one unrelated to the credentials, fails the test although the "Username/password incorrect" message is present. I only care that the message appears, so I check that some collected text contains it. In the floating-log loop, RunUntil waits only until edgrid is non-empty and starts with "IO" or "FN". The handler behind Edcall_Leave fills the fields one at a time with the county last, so the wait can end early, and the next callsign or the later US-button step can run against a half-filled form.

I will wait on the country or county instead: cboCountry reading "England" for G4ABC and cboCounty reading "Hartford" for K1ABC. These values probably come from the stub web server's canned replies, which I still need to confirm. I keep the assertion that no dialogs appear during each lookup, so the test still fails if a lookup raises one.